BinaryHeap's lookup and update operations misbehave. Contains, IndexOf, Remove and PopRemove miss elements that are in the heap. Updating an element whose key was lowered in place moves the wrong slot or ignores the last element. Removal can leave the heap out of order. Pathfinding and scheduling code relies on these calls, so they need to find, remove and reposition the right element, with pops still coming out sorted. Flood filling over cells holding the default value should also work without a hand-written evaluator.

IndexOf, Remove and PopRemove find elements with BinarySearch over _content. A binary heap is only partially ordered, so the search can return -1 for an element that is present. The fix is a linear Array.IndexOf over the first _count slots, which finds any stored element. UpdateElement has two problems. Its loop stops at _count - 1, so the last element is never checked. Both it and UpdateAt also call SinkDown with index + 1, which repositions the neighbouring slot. Judging by how these methods use it, SinkDown probably moves an element toward the front, so both should pass the element's own index. RemoveAt copies the last element into the hole, then shifts every later slot left by one and only bubbles up. That shifting breaks the parent and child layout. It should clear the old last slot and sift the moved element in both directions.

The test has to pin each path down. Contains should find an interior value, and IndexOf should return -1 for a missing one. Remove and PopRemove should hit elements that a binary search would probably miss. PopAll should then return sorted order. For updates, a small reference type whose key can change is needed. Lowering the key of the last pushed element must make it Front through UpdateElement, which covers the off-by-one loop. Lowering another element through UpdateAt(IndexOf(...)) must make it Front too.

The flood fill test should drop OpenCell and build FloodFill2 from the grid alone. The default evaluator probably accepts cells holding default(int), which is 0 here, so it should run the same fill as before. That constructor path still needs a look.